The reQuire integration needs to treat a file differently once it has been ordered. On the first visit, the user should pick a court from the configured Pinellas courts list, and the order should be saved to reQuire with the file number, the court's GUID and the gateway section, followed by a success message. On any later visit for the same file, the user should see the existing order rather than the court picker. Without this, a file can be sent to reQuire twice.

The test I am writing exercises a Florida file, GW-5, in Pinellas, where reQuire is configured in two sections, PaymentTracking and TitleCurative, and has a courts partner list containing one entry, "Pinellas Clerk". On the first run, choosing reQuire from the partners list should open RequireForm showing a GUID grid of courts. Selecting a court should save exactly one record in "requireorders" with fileNumber, courtGuid and section. It should also show "Order successfully saved to reQuire." and finish with **SUCCESS**. The partners list should show reQuire once even though two section configs name it, so the form probably has to pick up the first matching section, here PaymentTracking, as the one it records. The ShortName in config is "reQuire", matched case-sensitively or not; I still need to check how other partner lookups compare names.

On a second start for the same file, going straight to the reQuire partner should find the stored order and open RequireOrderForm instead of the court grid. Closing it should still give **SUCCESS**. The check for an existing order has to key on the file number, not on the section, so the curative visit sees the payment-tracking order. The test should pin the single order record, its three fields, the exact message, and the second run's different form and lack of any new prompts.